The sheet-music staff renderer has fallen behind the shared gameplay code. The tab and voice renderers now take ball visibility from the common annotation stream, and feature flags, colour-fade helpers, ad-lesson state, evaluation colours and score glyph lookups have moved to shared homes. This renderer still calls the old names, so it breaks the build and could drift from how the other views look. Bring it in line so notation looks and behaves like the other views. Also let other components read, without changing it, how many staves the current part shows.

Right now the renderer wires itself to several older entry points. In Awake-time setup it subscribes SetBallVisible to GameplaySettings.BallVisible. ShouldUseNoteFilling checks RuntimeFeatureList for the note-duration flag. The time-signature and canvas fades wrap their targets in TextChanger and GroupAlpha. The evaluation handler bails out on LessonAdSystem.Instance.NoFeedbackToUser and colours events with result.GetEvaluationColor(). Every glyph comes from an extension method on the score model: GetDisplayString for octave shifts, GetGlyphName for clefs and accidentals, GetPadding, GetSingleNoteAssociatedGlyphString for flags, and the stemful and stemless note glyph strings. The tie check goes through note.Ties, and the flag check compares against GraphicNoteType.Eighth.

The cause is a wider move around this file. TabBlocks and VoiceBlocks already subscribe to AnnotationProcessor.BallVisible, and other pages use FeatureToggles. If the sheet view keeps the old sources, then at best it listens to a different stream than the tab and voice views, and at worst it stops compiling. I am following the shared homes rather than keeping local shims. Shims would keep two places that decide what a glyph or a colour is, and that is the drift I want to avoid.

For glyphs I am sending every lookup through MusicalScoreGlyphs: the octave shift, clef-with-octave, flag, note head or rest, full note or rest, accidental glyph, and the accidental offset that feeds GetNoteXPosition. The accidental offset matters because it sets horizontal placement, not just which character is drawn, so its values should be checked against the old GetPadding numbers. I am also taking the evaluation colour from KeyboardFingerColor.ChordBlockColor(result), so sheet-music blocks match the colour used elsewhere. The success flag and MIDI match still pass through unchanged. The tie test moves to note.IsOnsettingNoteByTies() in both places that use it: ball-hit slot assignment and note-name display. The pitch-step helper becomes StepDifferenceTo for dot placement, and the eighth-note comparison uses NoteTypeValue.Eighth.

The Guitar Pro branch needs more care than a rename. Today it calls score.CalculateMeasureTickableTimesInSeconds(timeGrid) with whatever timeGrid is in scope. That grid probably does not reflect the converted score. I am building the grid from the converted score itself with score.CreateTimeGrid(exerciseData.AlignmentMetaDataInfo), and passing it to MusicScore.Utilities.CalculateMeasureTickableTimesInSeconds. Tickable times then follow the converted measures and the exercise's alignment metadata. The MusicXML path should be left alone, and I want to confirm the alignment metadata is always present for Guitar Pro exercises. I am also rewording the comment there, so it says the grid comes from the converted score.

Separately, I am exposing the staff count as a read-only property over activeStaffCount with a short doc comment, so other components can ask how many staves are showing without being able to set the field.

Other files still need a look: anything that constructs this renderer's colour updaters, and other callers of the old glyph extensions, in case they are being removed. Tests should pin down a few things. Ball visibility should follow the annotation stream. Accidental x-offsets and the flag, clef and octave glyphs should match the previous output for a sample score. Tied continuations should neither count as ball hits nor get names. And a Guitar Pro exercise should get measure tickable times that are monotonically increasing and aligned with its metadata.